The photo screen in the Categories UI does not compile. It references a layout resource that no longer exists, and it passes its profile type from an enum that ProspectActivity does not read. The screen should build again and load the correct layout. Its "view my profile" button should open the user's own profile in ProspectActivity.

Right now OnCreate sets its view from Resource.Layout.PhotoScreen, but the layout is now PhotoLayout, so the resource reference no longer resolves. The confirm handler starts ProspectActivity with myWebGuid as both the viewer and the profile guid. It also passes profileType as (int)FindProfile.ProfileType.User. That is a different enum from the one ProspectActivity interprets, and it is probably no longer valid either. Other screens that open the user's own profile now pass ProspectActivity.ProfileTypes.Mine.

I'll point SetContentView at PhotoLayout and pass ProfileTypes.Mine. That matches the sibling screens and the intent here, since the profile guid equals myWebGuid. Adding another enum or mapping old values would only keep the drift going. I still need to check that the view IDs this activity looks up exist in PhotoLayout. A check should confirm that the photo screen inflates and that the button opens the user's own profile in the Mine mode.